In the menu's level list, the first level's CPU opponent is created at the default size, while later levels already give some CPU opponents an explicit size such as "BIG" or "SMALL". The opening level should be gentler for new players. The wanted outcome is that the level 1 CPU opponent, the easy AI on the US_Notebook map, is small, so the first match is easier to win and the difficulty curve starts low.

Levels are built by concatenating a settings string with the shared "you" player fragment and one or more `Player(...)` calls. `Player` already takes an optional trailing size argument. Level 3 passes "BIG" and level 4 passes "SMALL", but level 1 calls `Player(5, "AI_EASY", 1, "CPU")` with no size. That CPU probably gets the default size, which is likely larger than SMALL. Together with the 60-length MORE_COVER_IN_TIME match, this makes the first level harder than it needs to be.

The smallest fix is to pass "SMALL" as the fifth argument, the same way level 4 does. That keeps the per-level data in one readable line. I could also weaken the AI or lower the StarsScore thresholds, but AI_EASY is already the easiest level in use here, and changing scores would affect star rewards rather than the opponent. Size is the knob the level data already exposes. No other code needs to change, provided `Player` maps "SMALL" to a valid size token. Level 4 already uses it, so that path is probably exercised.

A test should check that the first entry in `levels` produces a CPU player with the small size, and that the human player and the other levels are unchanged.